The class flag that marks which objects belong in a saved configuration has a vague name that does not say what it controls, unlike the other flags now getting clearer names. Configuration save and restore should test a plainly named flag and select exactly the same classes as before.

In this file, the configurative-tree code decides two things from class flags. The filter that drops objects used only internally keeps a target when its class has FlagSet.Configurative set. The root-gathering loop treats an ObjectClass as a root when both Singleton and Configurative are set. The name Configurative does not say whether the class is saved, loaded or merely shown. Other flags across the project are also moving to names that describe behaviour, such as LogAssociations, UseLinkTable, Orphan and CloneOnMutate. So I am switching these checks to FlagSet.SaveInConfiguration rather than adding a second flag, which would leave two names for one bit.

Both checks must keep their exact meaning. The filter still uses AllSet on the single flag. The root test still requires Singleton and the new flag together, not either one. Other places that set or test Configurative, such as class definitions and generated code, still need a look so no stale name is left. A test should save and reload a configuration. It should confirm that the same classes are filtered in, and that only classes with both flags become singleton roots.